The proto message classes spell the same wire types in several different ways: TYPE_UINT64, UINT64, kUInt64, UInt64_Variable, Single_Float, UInt64_Fixed, and so on. Pack modes vary too, for example NON_INLINE. This makes the message definitions hard to read, review and keep consistent. All messages should use one consistent PascalCase naming for value types and pack modes, with no change to how anything is encoded on the wire.

In RewardList, all three repeated fields use the TYPE_-prefixed names: TYPE_UINT64 for InstanceIds and RewardIds, TYPE_FIXED64 for SimIds. All three are tagged PackMode NON_INLINE. Other message files use UINT64, kUInt64 or UInt64_Variable for the same concept. I want one vocabulary everywhere, so these become UInt64, Fixed64 and Normal. Fixed64 keeps SimIds at eight bytes per id, which is what its doc comment promises. Normal keeps the fields unpacked, matching what NON_INLINE meant. I'm deliberately not flipping them to Packed, because that would change the bytes the game exchanges.

This is a rename that has to land in every message file together. That includes RewardPayout, PersistablePregnancyTracker, the Social and Exchange messages, and LabelKinds spellings such as REPEATED → Repeated. The old spellings probably need to go from ValueTypes and ProtoPackMode too, or at least be checked for remaining users. A test should round-trip RewardList and compare bytes before and after the rename. Two things need pinning: each SimIds entry stays fixed eight bytes, and the repeated ids are still emitted one tag per element.